Setting the analyser date from the PC leaves the displayed date (lbl_Date) showing the old value. The read-back after the update happens before the new date is written. After the update the label should show the date just written, so the operator can confirm the clock change took effect.

Right now the background task locks the UI, calls setParamFollowUp(ListToSend) and only then PECOD.setParameters(ListToSend), before unlocking. The follow-up reads parameters back from the analyser. Because it runs first, it picks up the controller date as it was before the write, and lbl_Date keeps showing the old date. The comment claims the order only matters for refreshing the display, since the date key is excluded from the comparison. That is exactly why the order is wrong: the display is the point. Swapping the two calls, so that the write comes first and the read-back second, fixes it. The date key stays excluded from the comparison, so the comparison logic needs no change.

I rewrite the comment to match the new order. A test against the simulated analyser should set the date and check that lbl_Date shows the new value once the UI unlocks. It should also check that other parameters written in the same call are read back with their new values.